On the 09-33 中小会計要領チェックリスト screen (menu mnuKsChushoKaikeiOutput), a user can enter a submission date, choose PDF and press F9, but no checklist gets printed. The logic builds the report data correctly, but nothing turns that data into pages. We need F9 to produce the checklist: the client's fiscal year, the submission date as typed, and the office that prepares it. The consent form should be printed too when the data asks for it. Our tests only check the data today, so they do not notice that printing is missing.

The existing test starts the menu on the UI thread only to get a UserContextData. It then calls ZaiKsChushoKaikeiYoryoOutputCreateLogicGW.CreateReportData directly, passing "令和", 9, 5, 20 and the two flags. It checks the fields that come back: era, year, month and day of the fiscal year bounds, the submission era and day, the office name, and CheckListOutkbn/DouishoOutkbn. That shows the gateway works. It never touches the screen, the date editor, the output choice or F9. So it stays green even though pressing F9 prints nothing, because no report edit exists for the "KsChushoKaikei" list.

The fix is a print class in the style of the sibling list edits such as ZaiMsKanjoKamokuOutputEdit. It reads the ZaiKsChushoKaikeiOutputResultData from OutputInfo.Customize. It lays out one Detail page per requested form, with NewPage.Before, a title, and labelled boxes for the client, representative, fiscal year, submission date, tax accountant and office fields. On ReportStart it collects one title per set flag and uses the same data object once per title as the DataSource. Each Detail_Format takes the next title off the front of that list. A data-driven section suits this better than a fixed single page, because the consent form (DouishoOutkbn) has to print as a second page only when asked for.

Edge cases: with both flags set there are two pages in checklist-then-consent order. If neither flag is set, the DataSource is empty, and I probably want that to print nothing rather than fail. The dates are formatted with width-2 padding, so year 9 comes out as "令和 9年 5月20日" and the fiscal start as "令和 8年 4月 1日". The test has to match that spacing exactly. The company name comes from UserContext.Komonsaki, not from the result data. The print class probably also has to be reachable under the name the screen's report list looks up; I still need to check how that lookup resolves.

The test should drive the real path. I will run the menu through BMenuJob and find txtTeishutsuDate as a JalnorexDateTimeEditor2. I will set its era, year, month and day combos, check optPdf, and press F9. Printed.Reports("ZaiKsChushoKaikeiOutputEdit", …) captures the printed text. This replaces the direct gateway call, so the imports for the data, Fw.UI and service gateway namespaces go away and Framework.UI comes in for the editor type.

The test should assert that the job recorded no errors and that exactly one report was printed. That report's text must contain the submission date "令和 9年 5月20日", the fiscal start "令和 8年 4月 1日" and "テスト会計事務所". Together these tie the user's entry, the logic's fiscal-year split and the office lookup to actual printed output.